The basic export writes inspection comments incorrectly. Only the last row an inspection produces gets its inspection, sequence and structure comments, so earlier rows stay blank. When an inspection produces no rows, its comment lands on a row left over from the previous inspection, or the export fails if it is the first one. Each inspection's comments should appear on all of its own rows and nowhere else.

In the inspection loop of the basic export, the comment assignment comes after the row-building loop and uses the shared `row` variable. That means it only touches the last row added for the inspection. If the inspection's Values is empty, `row` is either still the previous inspection's last row, which then gets overwritten with the wrong comment, or null on the first pass, which throws. A plain null check would avoid the exception but would still leave earlier rows empty and still misattribute comments. So I'll record `tbl.Rows.Count` before each inspection and afterwards loop from that index to the current count. Each row gets the inspection comment, plus either the autotest's sequence comment and its owner's structure comment, or the direct owner's structure comment. An inspection with no rows then writes nothing. The ObjectOwner assumption stays as it is.

The test should pin the misattribution case. An appliance with a comment gets a sub-inspection that produces no rows ("Loose plug"), followed by a visual inspection ("Checked"). The Inspections table should hold a single row with InspectionComment "Checked" and StructureComment "Blue handle".